The match-3 level can't be finished by clearing tiles. Cleared squares settle on White, but the completion check treats White as still needing work. Players must use the skip button or F2 to move on. A fully cleared, settled all-White board should count as complete.

The completion loop in GameManager first returns false for any square whose CheckerState is Empty or Animated. It then returns false for any square whose CheckerColor is one of five named colours, and White is among them. Clearing steps a square down to White, and ExplodeMap never changes a White square afterwards. So a board that has been cleared completely sits on exactly the colour that blocks completion. Winning that way can never happen, and only the skip button or F2 ends the level.

The fix is to drop White from the blocking set and put None in its place. That way an uninitialised or colourless square still blocks, while White becomes the finished state. The Empty and Animated guard stays as it is, so a mid-animation square still prevents early completion. The comments describing the rule need rewriting to match. A test should pin down three cases. A fully settled all-White board reports complete. A single Blue, Green, Red or None square keeps it incomplete. One Animated or Empty square also keeps it incomplete.